The ticket screens cannot build against the shared enums. Filling a new ticket from a template needs the row numbers for location, department, priority, requestor and callback number. The technician lookup needs a login-order sort option. Neither is defined today. The ticket-module comment also names an enum that is being renamed. I want these values defined so the ticket flow compiles and templates fill the right fields.

Today ModuleSequeceEnum ends at AssetName = 168 and holds no ticket field rows. The sort-field enum that holds AssignedToTechnicianFullName, GroupCode, RequestorFullName and OrderByDefaultSequence has no login-order member. CreateTicketPageViewModel.ApplyTemplateData reads template rows 49, 65, 107 and 149 for location, department, priority and requestor, so I take those numbers from it. Nothing in the code gives a row for the callback number or a value for login order. I am choosing 150 and 20, and I will say in the doc comments that the server's templates and technician lookup must accept them. I am putting the rows in ModuleSequeceEnum rather than in a new enum, probably because the template code already compares row ids against that type. The Ticket comment should now point to Module instead of ModuleId, to match the rename to Module.Tickets and Module.Assignments, which must stay at 24 and 27.

C# allows duplicate enum values, but a duplicate would clash inside a switch. I still need to check the members I don't have in front of me for 49, 65, 107, 149, 150 and 20. A test should fix each value, check that a template row 150 fills the callback number, and check that the lookup sends 20.